The spell-check dialog has three faults. When Change is refused, either because a dialog-action handler cancels it or because the typed replacement is not accepted as a word, the dialog still closes and the correction is lost. Coming back from the options dialog or another window resets the word box to the current search word, so the user's edit is thrown away. And when some custom dictionary file names are blank, the add-word combo's positions no longer match the dictionary numbers, so a word can go into the wrong dictionary. Refused changes should keep the dialog open, edits should survive reactivation, and combo positions should stay aligned.

The Change click handler calls ChangeButtonMouseDownHandle, resets the cursor and then closes the form, whatever happened inside. That helper can return early when FireDialogActionEvent(DialogActionEnum.Change) is refused, or find that DialogWordFound returns 0 for the trimmed replacement. Neither case reaches the caller, which returns void. I could change the helper to return a bool, but its name suggests it is probably also used from a mouse-down path. So I'll record the outcome in a field, _isChangeStopped. I set it to true before firing the event, clear it once the event passes, and then set it to foundWord == 0 when text correction is on. The click handler returns before closing if the flag is set. With DontCorrectText set, the flag stays false and the dialog closes as it does now. The other branch that sets _isDialogClose needs an else that returns, so its failing case also keeps the dialog open. The matching dialog elsewhere in the project needs the same early return when checkWord(word) > 0 is false.

The lost edit comes from the Activated handler. It re-runs InitDialog after Load, and that rebuilds captions and resets wordTextBox to the search word. I'll save wordTextBox.Text before InitDialog and put it back afterwards, before LoadSuggestions. Suggestions still reload, but the user's edit stays.

For the combo, blank file names are skipped today, so every later entry moves up one slot. Adding an empty item in their place keeps each combo index equal to its dictionary number. MaxDropDownItems follows Items.Count, so it now counts the blanks too.

Tests should check that a cancelled Change action and an unknown replacement both leave the dialog open, and that a valid change with DontCorrectText set still closes it. They should check that the typed text survives reactivation, and that with a blank dictionary name in the middle, choosing the following entry targets the right dictionary.